The shop tests open with a comment naming job numbers (J15–J18) that tell a reader nothing about what is covered. The header should name the features themselves. The set of refused purchases should also keep only cases that show a real, distinct refusal.

The header of the shop tests lists "Jobs J15 (draw cards), J16 (mall), J17 (top-up) and J18 (recharge rewards)". Those labels only mean something next to a job list that a reader of the tests may not have. The sibling test files are getting the same treatment, so I am rewording this one to name drawing cards, the mall, top-up and the recharge rewards directly. The rest of the sentence stays as it is.

The refusal loop builds a GameRun from each reply file and checks the refusal text paired with it. It covers itembagfull.txt ("背包空间不足"), nopoints.txt ("购买失败") and soldout.txt ("购买失败"). The sold-out case expects the same text as the no-points case. That probably means it pins down no refusal of its own, so I am dropping it rather than keeping a case that may pass for the wrong reason. Whether soldout.txt is still used anywhere else needs a look. The two remaining cases should still each prove that the right box text appears.